The player movement script fetches components with the old untyped lookup: it passes a type object, casts the result back, and wraps it in extra parentheses. It also wraps integer random picks in a floor-and-cast that does nothing. This noise makes the camera, sound, ad, platform, coin and banner calls hard to read and easy to get wrong when someone edits them. Please rewrite these spots in the usual typed style so each call plainly says which component it wants. Game behaviour, including the ad-selection odds, must stay exactly the same.

Right now the script gets every component by calling GetComponent with typeof(X) and then casting the returned Component. Sometimes it uses a hard cast, sometimes `as`, and usually it adds a pair of parentheses as well. This pattern covers the camera's AudioSource on jump, cameraFollow.esComun when the rocket starts and stops, the myChartboost video and interstitial calls, the SpriteRenderer and bannerNuestro on the instantiated banner, Moneda.deboAtraer for nearby coins, plataforma.esRota in the trigger handler, and plataformaScheduler.eliminarResortesYPowerUps for the spring. The trigger handler also casts other.gameObject to GameObject, which it already is.

The need is readability, not a bug fix. The generic GetComponent<T>() returns the right type directly, so every one of these calls can drop its cast and shrink to a single readable chain. I'm choosing the generic form over a uniform `as` cast. The `as` version still needs typeof and still hides the type inside a string of parentheses, and the generic form is the normal style for this engine.

I need to be sure behaviour does not change. With a hard cast or with `as`, a missing component gives null, and the member access that follows throws a null reference. GetComponent<T>() also returns null when the component is absent, so the failure mode is the same, just with one fewer conversion. None of these sites checks for null today, and I'm not adding checks. The GameObject.Find calls stay as they are, so a missing "myChartBoost" or "plataformaScheduler" object still fails where it fails now.

The random selection in the interstitial logic needs more care, because ad-selection odds depend on it. Random.Range is called with int arguments, so it returns an int in [0, 3) or [0, 2). Passing that int through Mathf.Floor gives a float with the same whole value, and casting back to int changes nothing. Calling Random.Range(0, 3) and Random.Range(0, 2) directly gives the same distributions. The comment above the first call says the Floor leaves the value unchanged, and that clause no longer applies once the Floor is gone, so I'll trim it and keep the note about the excluded upper bound.

Object.Instantiate on Resources.Load still returns a plain Object here. I'll keep the explicit GameObject cast for the banner and for fuego, and only remove the redundant outer parentheses. Switching to the generic Instantiate would need a typed load, which is a separate change. Nothing else in the file depends on these expressions' syntax, and no other file needs to change, since the component types and their public members (esComun, publicarVideo, publicarIntertitial, destino, deboAtraer, esRota, eliminarResortesYPowerUps) are used exactly as before.

For verification, the compile itself catches most mistakes, because a wrong type parameter would fail to resolve the member. Beyond that, a play-mode check should confirm several things. The jump sound plays when sound is enabled. The camera's esComun flips to false on rocket pickup and back to true when the rocket ends. Breakable platforms still hide after the bounce. Coins within range are still attracted. With miSacio at 0 the random value covers 0, 1 and 2, and with miSacio at 1 it covers 0 and 1. The Chartboost video and interstitial calls and the custom banner path should also still fire as before.